Units walk into wall obstacles instead of going around them. A unit heading for an enemy on the far side of a block ends up standing on grid cells that the grid map marks unwalkable. Units should route around walls, including stretched ones, and still reach and fight their target. I need a small, repeatable scenario that shows whether this happens.

Right now the Scratch test is a siege experiment. It loads a larger setup with extra arguments, sets `pointMe` to 200, deploys every entry of `UserModel.lstUnit` through slot clicks and taps, then dumps the game state every three seconds and prints the first few engine errors. None of that isolates the wall problem. I'm replacing it with a minimal repro. It loads with `Load(1, 2)` and instantiates the `Prefabs/Object/Object3` block at (-2.5, -0.6), stretched to a scale of 4 on x. I call `createColider` on its `ObjectBlock` only after scaling, so the collider and the grid see the stretched extent rather than the prefab's default. Then I spawn a player unit with `initPlayer` directly below the wall at (-2.5, -2).

I step 300 frames. On each frame I ask `gridMap.NodeFromWorldPoint` whether the unit's cell is walkable, and I count the frames where it isn't. Every 15 frames I log the unit's position and the health of `lstUnit2[0]`. The cause probably lies in the movement or path-following code, which lets a unit cut into blocked nodes. I still need to look at that code, and the fix belongs there. The check should pin down two things: the bad count stays at zero, and the enemy's health still drops. Without the second, a unit that simply stands still would also pass.